In ScalePanelController, the local variable that picks the weight display format ("kgFormat" or "lbsFormat", depending on the user's selected weight unit) is named as if it were a date format. This misleads readers of the weight stat and history list code. The name should say what the value really is, with no change in behaviour.

In both the stat listing and the history listing code, a local named dateFormat starts as "kgFormat" and becomes "lbsFormat" when User.I.SelectedWeightUnit is WeightUnitType.lbs. It is then passed to updateRecordListView. The value is clearly a weight unit format key, not a date format. The name probably comes from copying nearby code that handles dates, for example the date source list passed to the same call. Anyone reading the call could easily mix it up with the date list argument.

I rename the local to weightFormat in both places and change nothing else. The values, the condition and the argument order to updateRecordListView stay the same, so behaviour is unchanged. I don't pull the kg/lbs selection into a shared helper here, because that would go beyond a naming fix. Only this file is changing, so I don't need to check other files for the same misleading name for this value. A test, if any, only needs to confirm that the kg and lbs listings still render with the same format keys as before.